In the store tests, several flash-sale tests reach the scene's sale the same way: they find the "FlashSaleManager" object, get its FlashSaleManager component, and read currentSale, all in one long chained line. The chain is copied into each of these tests, which makes them noisier to read. It also means that any change to how the manager is found or where the sale lives has to be made in every copy. I'd like that lookup to exist once in the test class and the tests to use it. Behaviour and assertions should stay the same.

Right now at least four tests in StoreTests each call Load, then repeat GameObject.Find("FlashSaleManager").GetComponent<FlashSaleManager>().currentSale to get hold of the sale. These are the resume-sale timing test, SalesWithinReachDrawTheLargestDiscountToo, and the two tests that set chanceOfJustOutOfReach to 100. The expression is identical every time, and it only works after Load has set up the scene. Nothing is wrong with it functionally. It is just duplicated, and the scene object name is a magic string repeated in several places.

I'll add a small static helper on the test class that returns the current sale from the loaded scene's manager. A short comment will say it depends on a loaded scene. I'll call it wherever the chain appears. I'm choosing a method over a field or property cached in the constructor on purpose. Each test calls Load with its own arguments, and the manager and its currentSale probably only exist after that. A value captured up front could be stale or null. Calling the helper where the chain stood keeps the lookup in exactly the same place in each test.

The helper returns the same object the chain did, so anything the tests do to the sale still happens on the live instance. That covers setting chanceOfJustOutOfReach, calling StartSale with sale.flashSaleManager.StoreScrollList, and calling ResumeSale. No assertions change, and no production code needs touching. Other tests in the file that touch the manager differently are worth a quick look to see if they could use the helper too. Only exact copies of the chain should switch over. Since this is a pure refactor, the check is that the existing flash-sale tests still pass unchanged. No new test is needed.